Combined short switches like "-qe" are not understood by the argument parser. They become one unknown argument named "qe" instead of the short switches q and e. The restart logic writes flags in this bundled form, so after a restart quiet and expert mode are lost. The parser should expand such bundles, as long as no parameter actually has that name.

For a single-dash argument, the parser takes the name after the dash. If that name is one character it looks it up with FindDef(char), otherwise with FindDef(string). Then it builds an ArgumentValue from the definition's name, or from the raw text if nothing matches. So "-qe" goes through FindDef("qe"), finds nothing, and ends up as a value called "qe". Neither quiet nor expert is set.

I expand the bundle only when all three hold: the name is longer than one character, FindDef(sName) returns null, and every character resolves through FindDef(char). A real long parameter name still wins, and anything that is only partly known stays as today's unknown value. All characters except the last go straight into parsed as flag values. The last one becomes curDef/cur, so it can still take the parameters that follow, as a lone short switch does. The existing test should call Parse with "-qe" and assert that both quiet and expert exist. The code that writes the restart arguments probably needs a check that its output matches this form.